The access levels form does not work when the program runs under Mono. Opening the form, starting Add or Edit, or saving and cancelling can fail. Filling the access level grid can also fail when the selection handler reads a row whose cells are still empty. The form should behave under Mono as it does on .NET: the locks selection column locks and unlocks correctly, and filling the grid does not throw. This matters because the program is meant to run under Mono as well as on Windows.

The form refers to the locks grid's checkbox column as "colselect" in four places: on load, in the edit path, at the end of editing, and in the add path. Each one sets that column's ReadOnly flag. The column is named colSelect, with a capital S. On .NET the lookup probably ignores case, so this has always worked. Mono's column collection probably matches names exactly, so the lookup comes back empty and setting ReadOnly throws. The fix is to spell the name exactly as the column is declared at every call site. That is simpler and more robust than depending on how each runtime handles case.

The second problem is in the handler that loads the selected access level's details. It checks only that dgvAL.CurrentRow is not Nothing, then calls ToString on the colAL value. Under Mono a row seems to become current while Rows.Add is still running, before its values are set, so that ToString call hits Nothing. I will also require the row's colID value to be non-Nothing before doing anything, and add a short comment explaining the Mono behaviour. When the real values arrive, the handler should run again for the populated row. That still needs checking by filling the grid under Mono and confirming the details panel shows the first row. Skipping the body also leaves btnEdit in its current state for that moment. That seems acceptable.

I should search the project for other lower-case column names used as lookups. A test should run the form under Mono and walk through load, Add, Edit, Save and Cancel, checking that colSelect's ReadOnly flag flips each time and nothing throws.